The festival contest timer and reward polling can't be stopped. Calling Init again or clearing the contest leaves the old time-update and reward-request loops running. When a reward request fires again, a second loop starts next to the first. Over a session this can cause duplicate countdown ticks, repeated status-change callbacks and repeated reward requests against the server. Re-initialising or clearing the contest should fully stop any running update and reward loops, and at most one of each should ever be active at a time.

Every stop call today is written as GameApp.StopCoroutine(UpdateTime()) or GameApp.StopCoroutine(RequestContestReward()). Each of those calls builds a brand-new iterator, one the scheduler has never seen, so presumably nothing is stopped. The started loops are also created inline and never kept. That means the cleanup path, Init, and the two reward triggers all do a stop that does nothing. The reward triggers are the branch for an ended-but-unclaimed or closed status, and the branch inside the timer loop that calls onChangeStatus. After any of them, the old iterator keeps running alongside the new one.

My fix is to keep the running iterators in two static fields, s_updateRoutine and s_rewardRoutine, next to the other static state. Every stop goes through the stored reference, guarded by a null check, since nothing may have been started yet. Every start first stops the stored instance, then creates a new iterator, stores it and starts it. I could instead stop by method-name string, but GameApp's string overloads are unclear, and method-name stops are fragile to renames. Keeping the handle is the least surprising choice. I also need a stop before start inside the InitTable completion callback. The callback could fire after a second Init has already started a timer, so it shouldn't assume the field is empty.

One edge case is that the reward request is restarted from inside the UpdateTime loop. That's fine, because it touches only s_rewardRoutine, never the iterator that is currently executing. Leaving the fields set after a stop is harmless, since stopping an already-finished iterator should be a no-op. Tests should check three things: calling Init twice leaves one ticking loop, clearing stops both loops, and repeated status transitions produce a single outstanding reward request.